Several test theories carry InlineData rows that repeat a rule another row already checks. This makes the suites longer and harder to read without catching anything new. Trim them so each distinct rule is pinned exactly once and nothing meaningful loses coverage.

In Matching_NeedsEveryListedField, a d3 mismatch appears twice. One row pairs "a" with "A" and the other pairs "a" with "x", both with d5 equal and both expecting false. The "A" row already proves that a differing d3 fails the match, and it also pins case-sensitivity. So the plain "x" row adds nothing, and I drop it. I keep the d5 mismatch rows, including the one with a null d5, and the row where null and "" count as equal.

In PackageName_ValidAndUnique, the ("New", "1") row only shows a valid name with no clash. The "Old"/"1" and "old"/"2" rows already show that. The null-name row repeats the empty-name invalid case, which is fine only if null and empty go through the same check in the validator. That still needs a quick look before I remove it.

After trimming, the theory must still pin:
- a duplicate name on another saved package
- the package itself being excluded
- unsaved packages being skipped
- case-sensitive uniqueness
- an empty name being invalid